When a scanned Zensaro card barcode decrypts to text that is too short to contain the expected date part, validation throws an exception instead of rejecting the card. It should fail cleanly and give the user an invalid-date message, as other bad barcodes do.

After the trailing character is stripped, the method takes the date from the end of the decrypted text. It computes `cardNumberLenght` as the remaining length minus `DateTimeFormat.Length` and passes that as the start index to `Substring`. As the existing comment says, text shorter than 14 characters makes this value negative, and `Substring` throws. The caller then gets an exception rather than a `false` return with `errorMsg` set.

I'll check for a negative `cardNumberLenght` before the `Substring` call. In that case the method logs "ZensaroCard : DateTime error" through `Trace.Log`, sets `errorMsg` to the translated "The barcode contains an invalid date.", and returns `false`. That matches how the method already rejects a barcode early. I prefer an explicit check to wrapping the call in a try/catch, because it states the real precondition and does not hide other failures. I'll also update the comment so it says the short text is now rejected.

A test should feed in text whose length after the strip is less than the date format length. It should expect `false`, that message, and no exception. Text exactly at the format length still reaches `CheckDateValidity`.